When one sheet releases a shared view-info cache while another sheet is being initialized against the same cache, the cache can be disposed and dropped right after it was handed to the new sheet. That sheet then holds a dead cache. Release and initialization need to be serialized so this cannot happen.

Right now `Release` looks up the key from `GetKey(viewInfoCache)` in `viCaches` and calls `Release(kezaSheet)` on that entry. If `IsInUse` is then false, it disposes the entry and removes it with `TryRemove`. All of this runs without any lock. `viCaches` is probably a concurrent dictionary, but that only protects single operations, not this check-then-dispose sequence. `Init` already guards its work with `initLock`, probably looking up or creating a cache and registering the sheet on it. So `Init` can register a sheet on an entry just after `Release` decided the entry was unused, and `Release` then disposes it.

I'll wrap the whole body of `Release` in the same `initLock`. Then the in-use check, the dispose and the removal are atomic with respect to `Init`. I'll keep the "No cache exists" exception inside the lock. I still need to confirm that `Init` really takes `initLock` around both the lookup and the registration. Otherwise the race stays open.

A test should run `Init` and `Release` concurrently on the same key. It should assert that no sheet ends up holding a disposed cache. It should also assert that the last release still disposes and removes the entry.